Opening a bus a second time leaves the previous one in place: its group-value and state-change handlers stay attached and it is probably never disconnected, so events from the old connection can keep reaching the view model. Checking whether an individual address is free also forces the cursor to Arrow afterwards instead of giving back whatever cursor was showing before. Both should clean up properly.

Today OpenBusExecuted builds a new Bus from the selected ConnectorParameters and assigns it to _bus without touching whatever _bus held before. The earlier instance keeps BusOnGroupValueReceived and BusOnStateChanged attached, and our Dispose does nothing except delegate to _mainWindow.localDispose, with a comment saying this class releases nothing itself. I want Dispose to detach the two handlers OpenBusExecuted attached, guarded by a null check because on the first open there is no bus yet, and then hand over to localDispose, which per my understanding removes the window's own handlers and disconnects and releases the bus; how localDispose behaves when _bus is null still needs a look. Calling Dispose right before constructing the new Bus reuses that single cleanup path rather than writing a second one. One consequence: if the new Bus or Connect throws, the old bus is already closed, which seems acceptable.

The address check sets Mouse.OverrideCursor to Wait and resets it in finally to Cursors.Arrow, which pins Arrow over the whole application. Setting it to null clears the override instead; Discover in the connection manager has the same pattern and gets the same fix. A test should pin that reopening a bus leaves each handler subscribed only once, so a received group value is handled a single time.